The install step that replaces older sample projects can remove the wrong project. When a user has their own project named "PL Sample", "PB+PL Sample", "PB+SQL Sample" or "PB Sample" alongside the real sample of that name, the upgrade may delete the user's project and leave the outdated sample in place. Only projects that are actually samples should ever be removed during this cleanup. User-created projects must survive an upgrade untouched, whatever they are named.

In each cleanup block, the guard already asks whether a project with the sample's name exists and has IsSampleProject set. For the PB+PL and PB+SQL samples that guard is a call to allProjects.Exists. The project that actually gets removed is then picked with allProjects.First on the name alone. If the list holds a user project with the same name ahead of the sample, First returns the user's project. The guard passes because a sample exists, then RemoveProject deletes the user's work, and the stale sample stays. The same pattern appears for "PL Sample", "PB+PL Sample", "PB+SQL Sample" and "PB Sample".

The smallest correct fix is to make each selection use the same predicate as its guard, so First requires both the name match and IsSampleProject. That keeps the guard and the lookup consistent, and First can no longer throw or pick something the guard didn't vouch for. I could capture the result once with FirstOrDefault and drop the separate Exists check, but that restructures four blocks for no behavioural gain. Matching the predicate is enough and easy to review. The duplicated allProjects.Remove calls and the allDataBases.Remove(dbName) step are a separate matter, and I'm leaving them as they are.

The case where several sample projects share a name still removes only the first one, as before. A test should set up a user project named "PB Sample" with IsSampleProject false, listed before a sample project of the same name, then run the install step. It should check that the user project is still registered and that the sample was removed. Repeat that for each of the four names.